In the DoTweenColor component, the context menu items that copy the current Graphic colour into the start or end colour fail when used in the editor before Awake/Init has run. The cached graphic is still null then, so the commands throw. They should work whenever the object has a Graphic.

Right now `Init` is the only place that assigns `m_grahpic`, via `transform.GetComponent<Graphic>()`. Its comment even says the capture menu items depend on Awake having run. `SetCurrentValueToStart` and `SetCurrentValueToEnd` read `m_grahpic.color` directly. When someone picks "设置 '当前值' 到 '初始值'" on a component in edit mode, Init has probably never run. The field is null and the call throws a NullReferenceException. That makes the menu items useless in the situation they exist for.

I could call `Init()` from the menu methods, but that ties them to whatever else Init may grow to do. Instead I'll fall back to `GetComponent<Graphic>()` only when the cached field is null. That leaves the cache alone and keeps runtime behaviour unchanged. I'll update the comment to match. If there is no Graphic at all, it still throws, which is acceptable. A test should check that both methods copy the colour on a freshly added component with no Init call.